The NPC test where Armin slays the dhust that sneaks up behind him uses its own turn-and-attack loop, which only turns left and swings in place. It should fight the dhust the same way the enemy tests do, so the test does not depend on where the dhust ends up.

Right now the test presses LeftArrow up to three times while Armin's localScale.x is positive. Then it presses X and waits ten frames, up to ten times, until the dhust is inactive, and asserts it is gone. That assumes the dhust is on his left and already within reach. It also copies, in a weaker form, what Enemies2Tests.Fight does. According to its summary, Fight turns Armin toward the enemy, closes the distance, swings a chain of three, and repeats until the done predicate holds, for up to 200 iterations.

I'll make Fight internal instead of private, and call it with the dhust's GameObject and a predicate that the dhust is no longer active. The explicit Assert.False goes away. Whether Fight checks done() itself after its loop still needs a look. If it doesn't, the later checks still catch a failed fight: the Lights Out alpha returning to zero and every torch showing s_light or s_loop. Those assertions stay as they are.